The checksum helpers in Module1 have names like ko, kr, kq, ks and kp. They say nothing about what they do, so every caller reads as a puzzle. These callers include the MrxX10 and MrxX20 arc coefficient uploaders, the pml_subs upload path and the tests. It is easy to reset a sum where it should be finished, or to feed a byte where a whole word belongs. The helpers should have self-describing names, and their behaviour and every checksum sent to the device should stay exactly the same.

Module1 wraps CRC32Tables with five tiny helpers. ko calls CRC32Tables.init, and kr returns the initial value. kq feeds one byte through calcNext, and ks feeds a 32-bit word low byte first by calling kq four times. kp applies finish. The callers follow a fixed lifecycle: init once, start a sum, feed bytes or words, finish it, and often start again for the next block. The MrxX10 FormChecksumCommand and its MrxX20 counterpart finish the sum, build the ARCBCK and ARCFCK commands, and then reset it. With two-letter names, a reviewer has to open Module1 to tell a reset from a finish. I plan to rename them InitChecksum, StartChecksum, UpdateChecksum, UpdateChecksumWord and FinishChecksum, one per lifecycle step.

I'm renaming in place instead of having callers use CRC32Tables directly. Module1 still adds real value: the word helper fixes the byte order, and callers shouldn't each repeat the four shifts. The bodies don't change. Only the names and ks's internal calls to kq do, so every checksum stays byte-for-byte identical. Comments that name the old helpers need the same rename, like the one in pml_subs about staying ahead of the first kr and the one about finishing with kp.

Every caller has to move at the same time or the build breaks. That covers the MrxX10 uploader, the ProcessorLib MrxX20 uploader, pml_subs and both test files. The existing tests already pin the behaviour down. One checks the standard CRC-32 check value 0xCBF43926 for "123456789". The other recomputes each block's sum from the sent words and checks it against the ARCBCK and ARCFCK responses. They should pass unchanged apart from the new names.